Lines drawn between a contributing unit and its target are styled inconsistently across the combat UI. One view uses support and harm styles, another uses friendly-fire and power styles. Same-side contributions should look the same everywhere, and so should cross-side ones, so players read ally and enemy contributions the same way in every view.

In this view, when a contributing effect is shown, the code looks up the unit at the destination. It checks whether source and destination are both player units or both enemy units. Same-side pairs get LineStyle.SupportEffect and opposite sides get LineStyle.HarmEffect. The other targeting view makes the same same-side test but maps it to FriendlyFire and Power. So one relationship gets two different looks. I will name the styles after the relationship, ContributingToAlly and ContributingAgainstEnemy. I am not adding yet another mapping, because one shared pair ends the drift. The condition stays exactly as it is, and only the chosen style changes.

Other work goes with this. The LineStyle enum and whatever maps styles to visuals need the new members. The outline type FriendlyTarget becomes AllyTarget, and Position.Back1 becomes Z1. Any remaining use of the old style names still needs a look. A test should pin down that a player-to-player or enemy-to-enemy pair draws the ally style, and a mixed pair draws the enemy style, in both views.